In the wave-over cleanup, the loop that destroys leftover enemy-tagged objects uses names like "tutorialEnemyObjects" and "fallerEnemy". These names suggest it only handles tutorial or faller enemies. It actually handles every tagged enemy outside the pools, so the names mislead readers. The names should say what the loop really covers, and behaviour must stay the same.

The loop calls GameObject.FindGameObjectsWithTag with the Enemy tag. For each object it gets the Enemy component. It destroys the object when the game is over, when the object has no Enemy component, or when IsEnemyKeptOnWaveOver says that enemy type is not kept. The comment above the loop already says tutorial enemies are only one example of tagged objects outside the pools. The current names tie the loop to tutorials and "fallers", and that misleads anyone reading the cleanup logic. I'm renaming to taggedEnemyObjects, enemyObject and enemy so the names match what the loop does.

This is a rename only. The condition, the order of checks and the Destroy call stay as they are, including the null check on the component. Renaming seems better than rewording the comment, because the names are what readers see at every use. A test is mostly a regression check: after a wave ends, kept enemy types survive, other tagged enemies are destroyed, and every tagged enemy is destroyed on game over.